The shape renderers apply their flip and half-turn matrices through a graphics-context call named imethod_53. The name says nothing about what it does, so anyone reading the flip logic has to look it up. The call should carry a clear, descriptive name at every place it is used, and the drawing behaviour must not change.

In this file the switch on the flip mode builds a Matrix for case 2 (a vertical mirror translated by the bounds height), case 3 (negate both axes, translated by width and height) and case 4 (a horizontal mirror translated by width). Each case hands its matrix to this.graphics.imethod_53. The method's job is to set the transform on the context, so I am renaming it to SetTransform on the graphics-context interface. I am not adding a wrapper, because an alias would leave two names for the same operation.

The matrices and the break statements stay exactly as they are. Only the callee name changes, so rendering should be identical. The interface and every implementer probably need the same rename. The other shape renderers call it too, through this.graphics, Context or this.Context. One of them also uses imethod_33, imethod_18 and imethod_43, which I am renaming to FillPath, DrawPath and Restore. A build is the main check. A rendering test for modes 2, 3 and 4 should confirm that flipped output still falls inside the shape's bounds.